The paged views can only be changed by tapping the tab buttons; dragging sideways over the pages does nothing. A horizontal drag should move the pages with the finger, the tab bar should follow, and releasing should settle on the nearest page. This needs a test.

The navigation controller is gaining swipe support. Its view swipe handler passes on each drag and its end. Once a drag resolves as horizontal, the controller records the pager position, moves the pager by the finger's travel divided by the rect width, and clamps it to the page range. When the drag ends it settles on a page. The existing test only opens the shop through its button, so I am extending it to pin the drag path. The test gets the swipe handler from the navigation object and feeds it PointerEventData directly. The first move of -20 should be past the resolution distance and resolve as horizontal, probably. A second move to -60 with a small vertical drift moves the pager further.

Dragging left raises the position, so the pager heads toward the page after the shop. I expect that page to be the collection, but I still need to check the view order. Mid-drag, the collection tab's activeHighlight should already be on, which proves the tab bar follows the live position. After the drag ends and a few frames pass, the collection should be Shown and the shop Hidden. I also need to check that 60 pixels is past the halfway point for the navigation rect's width in the test layout, because otherwise the nearest page is still the shop.